When a document is encrypted, the signature dictionary that Perms/DocMDP points to comes out wrong when it is read. The signature's Contents hex string is put through decryption, so its bytes come back garbled. Contents should be kept exactly as written, while every other string in that dictionary, such as Reason, is still decrypted. Without this, the signature bytes cannot be used.

In the map reader in Serialization.Decoding, the decoder works out a per-key decrypt flag but does not use it for the first value. The first value is always read by calling ReadElement with decrypt set to true, so the flag has no effect on it. The flag is also computed wrongly in two ways. It defaults to false. The guard compares generation to CryptoContext.PrimaryIndex when it should compare it to SecondaryIndex, so for object 7, generation 0, the special case can never fire, since PrimaryIndex cannot equal both 7 and 0. The fix is to default decrypt to true, which matches the comment's "every other object keeps the default of true". Then I check objectNumber against PrimaryIndex and generation against SecondaryIndex, set decrypt to false only when the key equals the looked-up name, and pass decrypt to ReadElement.

The comment says marked nodes read before the value should use the same flag. I still need to look at the while loop over IsMarked to see whether its reads also use decrypt. The test should build the RC4 cipher the existing tests use, with PrimaryIndex 7 and SecondaryIndex 0. It should feed a map that holds the looked-up key with <0102> and a Reason with the known ciphertext, and read it with ReadMap(true, 7, 0). It should assert that the first value is still bytes 1 and 2 and that Reason decrypts to "Hello, PDF". That one test covers both keeping the matching key as written and decrypting the other keys.